The attendance team-status update assigns the results of calcRemoteWork, calcPublicHoliday and calcWeekEnd directly to the RemoteWork, PublicHoliday and WeekEnd fields on the team-status record. Those helpers return a boolean, while the fields are NoYes enum fields. The assignments do not type-check cleanly in C#, so this code path is broken. It must store NoYes.Yes or NoYes.No correctly, both when an existing status record is updated and when a new one is created. Attendance reporting depends on these three flags being accurate for each transaction date.

Today the routine that writes team attendance status sets three flags on teamStatus in two places. The first is the branch that selects an existing record for update inside ttsbegin. The second is the branch that fills in TransDate, ManagerWorker and the other fields, probably for a new record. In both places it writes the bool returned by calcRemoteWork, calcPublicHoliday and calcWeekEnd straight into fields typed as NoYes. C# has no implicit conversion from bool to an enum, so these assignments are the problem. The right result is that true maps to NoYes.Yes and false maps to NoYes.No.

I will use a conditional expression at each of the six assignments, the same form other files use for Mark, CreateVoucher, LeaveReturnAllowed and ModifyRequestAllowed. That keeps the codebase consistent. A cast such as (NoYes)(int)flag would rely on the enum's underlying values, which I would rather not assume. Changing the calc methods to return NoYes would probably affect other callers, and I have not checked those yet.

The override that follows stays as it is. When _remoteWork equals NoYes.Yes, it still replaces RemoteWork after the calculated value is written, so an explicit remote-work request wins over the calculation. PublicHoliday and WeekEnd have no override and come only from the calc methods.

A test should run both the update path and the create path. For each path it should:
- check that a date for which calcWeekEnd returns true stores WeekEnd as NoYes.Yes, and that a normal working day stores NoYes.No;
- check the same mapping for PublicHoliday;
- check that RemoteWork becomes NoYes.Yes either when calcRemoteWork is true or when _remoteWork is NoYes.Yes, and is NoYes.No only when both are off.

It should also check that the _con container handling and the Present-status FromDate logic that follow behave the same as before.